The UI proxy classes use compressed one-liners: ternaries that pick an assignment target or a value, brace-less single-line ifs, and lambda ForEach calls. These are hard to read, step through and change. Rewrite them as explicit, fully braced statements, keeping behaviour exactly the same.

In TeamFightMainProxy, SetTeamKill picks its target with a conditional expression. When red is true it writes to _hskillLab, otherwise to _zskillLab, and then sets .text on whichever it picked. OnDestroy tears down mRank, mMiniMap and mTools with brace-less single-line null checks. Both are correct, but a conditional used as an assignment target is easy to misread, and an unbraced if invites a dangling-statement mistake later. So I am expanding them into braced if/else blocks, as in the sibling proxies: FightEatProxy, RankPreProxy, ChangeHeadProxy and FabricationProxy get the same treatment.

Behaviour must not change. The red branch still writes the kill count to _hskillLab and the other branch to _zskillLab. Teardown keeps its order: UnRegistMessageHandler first, then rank, minimap and tools, each guarded against null, then the Instance reset. There is no new logic to test. A check that each camp's label gets the count, and that OnDestroy tolerates null children, would pin this down.